FillFromFile keeps the hosts file open after it loads it. Writing to or deleting that file afterwards can then fail. This is worse when a line has more fields than the table has columns: the load throws and the file is never released. The file should be free once the call returns or throws.

Right now FillFromFile opens a StreamReader on FileName, reads lines until Peek returns -1, and adds each line split on commas as a row. It never closes the reader. On the normal path the handle stays open until the garbage collector gets to it. If Rows.Add throws, nothing closes it at all. That happens with an ArgumentException when a line splits into more values than the table has columns. Calling Close after the loop would only fix the normal path, so I'll wrap the reader in a using block. That covers both the return and the throw, and the loop body stays as it is.

The existing test only deletes the file, and deleting an open file can succeed on some platforms. So after the call, the test should also overwrite the file, because that write is probably refused while a reader still holds it. A second test should give a one-column table the line "10.0.0.1,public". It should assert ArgumentException, then write to and delete the file.